Connector plug-ins in the Connectors folder are only found when the program is started from its own folder. Launched from a shortcut, a script or a test runner with another working directory, the extra connectors disappear or discovery fails. They should be found beside the executable regardless of where it is started, and a missing folder should still leave the built-in connectors available.

Today DiscoverConnectorPlugins builds an AggregateCatalog from the executing assembly plus a DirectoryCatalog on the relative path ".\Connectors". A relative path resolves against the current working directory, not against the executable's folder, as the existing comment admits. So any host whose working directory differs, such as a test runner, finds no plug-ins or points at a folder that may not exist. As far as I know, DirectoryCatalog throws when its directory is missing, so that case could break discovery entirely, not just leave out plug-ins. The backslash separator also only works on Windows.

My plan is to anchor the folder at AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine, which handles the separator and needs System.IO. I also want to add the DirectoryCatalog only when Directory.Exists is true, so that a missing folder falls back to the built-in connectors. I prefer BaseDirectory over Assembly.GetExecutingAssembly().Location because it names the application's folder even when the assembly is shadow-copied. The summary comment has to be updated to match. A test should run discovery from an unrelated working directory and check that the plug-ins beside the binaries are still found, and that the built-ins alone appear when the folder is absent.